The routine that builds the E2 command frame from the updated TLV is hard to follow. It first builds a `cmd` byte array that is never used. Its length variables also have names that say nothing about what they hold, such as `Last_PER_Length`, `process_length_high`, `cur_length`, `pl3e` and `pl3e1`. Please clean it up so a maintainer can see at a glance which bytes are the parameter length and which are the TLV length. The bytes sent to the device must stay exactly the same.

The method computes the frame bytes correctly today, but it is confusing to read. It builds `cmd` from "E2", the fallback, the timeout and the TLV hex, then drops it and builds `cmdBuffer` separately. So there are two frame layouts side by side, and only one is sent. The `cmd` assignment calls only `Common.getByteArray` and the other `Common` helpers, which probably have no side effects, so removing it changes nothing on the wire. The other problem is naming. There are two little-endian length pairs: the low and high bytes of `updatedTLV.Length`, and the low and high bytes of the TLV length plus 2. The existing comment says the payload length is the TLV length plus 2 for the little-endian TLV length field. The current names hide that relationship. I will rename them to `tlvLengthLow`/`tlvLengthHigh` and `paramLength`/`paramLengthLow`/`paramLengthHigh`, which lines up with that comment.

I am not moving this into a shared little-endian helper or changing the masking. The goal is clarity with no change in behaviour, and the `& 0xFF` and `>> 8` expressions and the string concatenation order stay exactly as they are. The renames are local to this method, so no other code needs to change. A useful test is to build the buffer for a short TLV and for one longer than 255 bytes, and check that the output matches the old bytes. For a 10-byte TLV the parameter length should be written 0C 00. The longer TLV exercises the high bytes.